The decoration salesman view's setup code is hard to read. A local named for the decoration type is later reused to hold the formatted discount price. The buy icon and buy text are copied into throwaway locals before they are assigned. The update job is registered through a fully qualified delegate wrapper. A maintainer wants this method to read plainly, with each variable named for what it holds. Behaviour must stay exactly the same: the same sprites, the same price text on both labels, the same per-frame button refresh. It is part of a wider readability cleanup across the views.

The method first stores decoration.DecorationType in a local string so it can compare it with "BossSpot". Later it overwrites that same local with the shortened discount price, and a comment is needed just to explain the reuse. It also copies this.BuyCurrencyIcon and this.BuyCurrencyText into locals ahead of time and only assigns through them at the end. Nothing is mutated in between, so those locals add nothing but indirection. The AddUpdateJob call wraps UpdateButtonBackground in a new EVL.Managers.UpdateManager.Job(...) explicitly.

My plan has four parts. I compare decoration.DecorationType directly in the if. I write the buy icon sprite straight onto this.BuyCurrencyIcon. I introduce a local named discountPriceText that is computed once from Converters.ShortenNumberText(UserService.GetDecorationDiscountPrice(this.Decoration)) and assigned to both DiscountCurrencyText and BuyCurrencyText. I also trim the comment, since the reuse it explained is gone.

For the update job I pass the method group this.UpdateButtonBackground and let C# convert it to the delegate type. That only compiles if AddUpdateJob's parameter is a delegate type compatible with UpdateButtonBackground's signature. It probably is the Job type, but I should confirm it builds. I also need to check that no overload makes the method group ambiguous.

The order of assignments stays the same. The discount icon is set before the buy icon and the discount text before the buy text. That matters only if something observes the intermediate state, which seems unlikely. The boss-spot branch still reads decoration.DecorationType, and it is the same object as this.Decoration, which is assigned just above.

A test, or a manual check, should cover a few things. Both currency icons should show the "icon_" + lowercased currency sprite. Both price labels should show identical text. The buy button should still grey or un-grey as the coin balance changes each frame. Both a BossSpot decoration and a regular decoration should still resolve their images as before.